The appointment planner window (MdiTerminplaner) can fail with a NullReferenceException when it is only partly built. This happens, for example, when a test harness or a start-up path without a splash screen drives it. Several of its collection and state fields stay Nothing until later code happens to assign them. The window should be usable as soon as it exists, without relying on that later setup.

Today the fields reminderList, alreadyProtocoled, remList, vacationDict and prevResource are declared without initializers. They are Nothing until some later method assigns them. Any code path that reads them first, such as a timer tick, an event handler, or a job driven directly from outside, dereferences Nothing. The new appointment job tests create the frame with ApplicationFrame.Create() and tolerate an InvalidOperationException, so construction may stop early. I expect the planner to be in the same situation, with fields the normal startup would fill still unset. A task due in a minute raising its reminder is exactly the kind of path that touches remList and reminderList. The fix is to give each field its initial empty value at the declaration with New. That holds no matter which constructor or init path runs, and is safer than adding null checks at every use.

Edge cases still need a look. If existing code later reassigns these fields, that still works. But anything that tests "Is Nothing" to mean "not yet loaded" would change behaviour, so I need to search for such checks. This matters most for prevResource, where a blank CSchedEmployee now stands in for "no previous resource". That is probably only compared by identity, which I need to confirm. The test should pin down that a reminder fires, that vacations load, and that moving or deleting appointments works on a freshly created planner.